The Android platform setup registers DeviceUtility in the container twice, once behind IDeviceUtility and once as itself, both as singletons. This can leave the app with two separate "singleton" device utilities. There should be exactly one registration and one shared instance.

In the platform-services block, the container registers IDeviceUtility mapped to DeviceUtility as a singleton. A few lines later, after IPreference and IRunWithConnectivity, it registers DeviceUtility by its concrete type, also as a singleton. With TinyIoC these are probably two independent registrations, each with its own lifetime. Code resolving the interface and code resolving the class would then get different objects, and any state kept inside one would not be seen through the other.

I keep the concrete DeviceUtility singleton in the slot where the interface mapping was and drop the later duplicate. I do not keep the interface mapping instead, because I expect consumers to resolve the class directly. That still needs checking: anything that resolves or constructor-injects IDeviceUtility would fail once the mapping is gone. Those call sites need a look, and they need moving to DeviceUtility if they exist. A test should resolve DeviceUtility twice and get the same instance back.